The horizontal alignment segment grid view model has drifted from the APIs around it and handles edits inconsistently. Its comparisons disagree about what "unchanged" means. Length, Parameter and Radius treat a value within tolerance of the stored one as unchanged. End chainage uses the negated test. Delta azimuth looks only at the incoming value, so a near-zero delta is never written to the segment. Each setter also repeats its own write-back to the segment. I want every numeric edit judged the same way against the stored value, and each write-back handled in one place per property.

Each setter in this view model carries its own anonymous delegate. For the center point and end point coordinates, the delegate reads the HorizontalAlignmentSegment, re-reads the value through the property getter, pushes it onto the segment and calls NotifyViewModelChanges. DeltaAzimuth and DirectionKind do the same with the value they are handed, while EndChainage re-reads its value through the getter like the coordinates. EndAzimuth inlines the assignment, copies the segment back into the construction data and raises OnPropertyChanged. The same null-check-assign-notify shape appears roughly eight times. The comments that explain the subtle parts sit inside those delegates: the axis-order re-read, and the fact that the segment receives start plus length rather than the typed end chainage.

The comparers are where real behaviour goes wrong. Going by the Length setter and its comment, a comparer returning true means the new value counts as unchanged and raises no notification. By that reading, EndChainage's `!AreDoublesEqual(s, e, 1E-07)` is inverted, and genuine edits are probably swallowed. DeltaAzimuth's test ignores the stored value entirely and checks only whether the incoming delta lies outside ±1E-07. Its own comment admits it "looks only at the incoming value." I am replacing both with MathPrecision.AlmostEqual on the old and new values, the same call the sibling Length, Parameter and Radius setters are moving to. That gives one tolerance definition instead of a literal in one place and an extension method in another. I am not fixing each literal in place, because keeping three different equality idioms is how the inversion crept in.

The delegates become named methods: OnCenterPointFirstValueChanged and OnCenterPointSecondValueChanged, OnEndFirstValueChanged and OnEndSecondValueChanged, and UpdateDeltaAzimuth, UpdateDirectionKind, UpdateEndChainage and UpdateEndAzimuth. The behaviour the comments describe has to survive the move. The coordinate handlers must still re-read through the getter after the construction data changes, so the axis-order swap applies. UpdateEndChainage must still send the getter's value. The explanatory comments go with that logic into the methods. The boolean argument on the point overload of TryUpdateAndNotify was called isAbsolute, but it really selects the first or second coordinate. I am renaming it to firstValue and keeping the true-for-first, false-for-second pairing that the getters rely on.

EndAzimuth now calls UpdateEndAzimuth and then TryUpdateAndNotifyErrors(nameof(EndAzimuth)), so validation errors refresh after the edit. That method must do what the removed lines did: assign to the segment, copy the segment back into the construction data, and notify. The property-change calls move from OnPropertyChanged to NotifyOfPropertyChange, here and in IsConstructionKindReadOnly, matching the partner file's UpdateName.

The rest follows renames elsewhere. The alignment exposes StartDistanceAlong as a property instead of GetStartDistanceAlong(), though the NaN fallback when no alignment is attached is unchanged. The applicability enum members become CenterPosition and EndPosition, alongside StartPosition in the sibling partial. Both center point columns and both end point columns still share one applicability check each. Other call sites of the old enum members and the old argument name still need a look.

Tests should pin down the comparison direction and the edge cases. Setting EndChainage to a clearly different value must update the segment and notify. Re-setting it within tolerance must not. Setting DeltaAzimuth from a nonzero value to exactly zero must now reach the segment, because the old incoming-value test dropped that case. Setting NaN over NaN is worth covering too, since whether AlmostEqual treats NaN as equal needs checking. With a non-XY axis order, editing the center point's first value should still land in the segment's first coordinate. EndAzimuth should refresh both the construction data and the error state.